The NI board control no longer compiles against the current security and device types. Its access checks use availability names that the security enum does not define: Invisible, Disabled and Enabled. The enum's values are Hidden, Disable and Enable. It also takes icon indexes and action names from PhysicalDevice, Block, VFDevice and NIBoardDTM, and it imports background-communication namespaces it should not depend on. The control should build again and keep the same behaviour. Tabs are hidden or disabled per user level, action buttons are gated, and the comment boxes and request-statistic controls follow the user's access.

Today the control sets up image templates for the actual-devices grids and the object-dictionary tree. The scanning icon comes from PhysicalDevice.ICON_DEVICE_SCANNING, the block icon from Block.ICON_BLOCK and the VFD icon from VFDevice.ICON_VFD. It then applies security. For each tab (Identification, Configuration, LiveList, Diagnostics, Static Dictionary) it asks SecurityUtil.GetAccess for the user's level. Invisible removes the tab, Disabled disables the tab's top-level controls, and anything else leaves the tab alone. After that it gates the link and image buttons through SetGUIActions with action names from NIBoardDTM. It makes the two comment boxes read-only unless access is exactly Enabled, and it ties the FMS request-statistic controls to whether access equals Enabled.

The breakage comes from naming. ActionAvailabilityEnum exposes Hidden, Disable and Enable. The new SecurityUtil tests use exactly those, and GetAccess returns Disable for an action with no atom. The names this file uses simply do not resolve. The same mismatch appears elsewhere. The communication code compares against Allowed and the statistics view compares against ReadWrite, and both need to become Enable. I'll treat this as one rename across the solution and not a local patch.

I could add Invisible, Disabled and Enabled back as aliases on the enum. That would leave two spellings for each state, and every other caller is moving to the short names, so I'm rejecting it. For the icon indexes and the edit/comment/statistic action names, I'll reference them through ctrl_NIBoard, where this control's UI constants probably belong. That also lets me drop the usings for Solreria.BackgroundCommunication, Solreria.DeviceCommunication.BackgroundCommunication and CommonServices.ID. I still need to confirm that nothing else in the file uses a type from those namespaces before I delete them. I also need to check that ctrl_NIBoard really declares ICON_DEVICE_SCANNING, ICON_BLOCK, ICON_VFD, c_EditLink, c_EditImages, c_EditDeviceComments, c_EditInstanceComments and c_RequestStatistic with the same values the old owners had, so that image indexes and security lookups don't silently change.

The mapping itself must not move. At tab level, Hidden removes the page and Disable disables its controls. At action level, SetGUIActions and the menu-item variant still treat Disable and Hidden the same way: the control stays visible but is disabled, and any other value falls back to the caller's default. That asymmetry with the tab handling is existing behaviour, and I'm not changing it here. The comment boxes stay editable only for Enable, so Disable and Hidden both make them read-only. The request-statistic controls are set both ways from the comparison, so they come back on when access is Enable. I'll update the doc and inline comments to the new names so they don't describe members that no longer exist.

Beyond this file, the communication layer also needs its device-type and SM response enum names aligned: deviceH1 and devicelink become h1Device, none becomes success, and smSetPDTag becomes SmSetPDTag. The statistics view needs its stray Fdt.Communication.GUI using removed and its userLevelEnum qualified through Xml. Those changes ride along with this one so the solution builds as a whole.

For tests, the SecurityUtil behaviour is what this control relies on, and it should be pinned. Observer gets Hidden, operator gets Disable and maintenance gets Enable from the first matching atom. A later atom with the same action name must not override it. A planning engineer with no planning value in the first atom gets Enable. An unknown action yields Disable. If I add coverage on the control side, it should check three things: SetGUIActions disables a control for both Disable and Hidden and otherwise honours the default, the comment boxes are read-only for anything but Enable, and a Hidden tab result removes the page while Disable only disables its controls.